The code that locates marker colours in the shelf sprite sheets passes frame sizes as bare numbers (32, 48, 16 and so on). The same sizes mean different things for each shelf type, and one call already mixes a literal with a named height. This makes it hard to tell which number is a width, which is a height, and which shelf it belongs to. Adjusting a sprite layout risks missing a spot. The frame dimensions passed to the marker search should come from each shelf type's named sizes. Marker detection should find exactly the same rectangles as it does today.

Each renderer routine in ShelfLayeredStockRenderer reads the texture's pixels and calls FindMarkerBoundsInFrame with a vertical offset, a frame width, a frame height and a marker colour. Today those sizes are literals. The flower shelf loops over frames with a stride of 32 and a 32 by 48 frame. The wine cabinet uses a stride of 48 and a 48 by 48 frame. The low vegetable shelf does three calls with a 16 by 32 frame. The magic flowerpot call passes 16 as a literal next to MagicFlowerpotShelfFrameHeight. That last call shows the inconsistency: half of one call is named and half is not.

I'll replace the size arguments with per-shelf constants: FlowerShelfFrameWidth and FlowerShelfFrameHeight, WineCabinetFrameWidth and WineCabinetFrameHeight, LowVegetableShelfFrameWidth and LowVegetableShelfFrameHeight, and MagicFlowerpotShelfFrameWidth. MagicFlowerpotShelfFrameHeight already exists. I still need to check whether the others are declared somewhere in this partial class. If they aren't, I'll declare them with the exact values the literals have now: 32/48, 48/48, 16/32 and 16. Otherwise behaviour drifts.

The loop stride needs care. In the flower shelf and wine cabinet loops, the y offset is (i + 1) times a value equal to the frame width (32 and 48). So I'll express the stride with the width constant, which keeps the numbers identical. It reads a little oddly, because the frames are stacked vertically, and the comment says they are 32 pixels apart while the flower frame height is 48. I'm not changing that geometry here. A purely mechanical substitution is the point, and switching to the height constant would change the flower shelf offsets. Other literal offsets stay as they are: the 16/32/48 y offsets for the low vegetable shelf and the 32 offset for the magic flowerpot. The loop counts of 3 also stay.

Nothing outside these calls should need to change. A test, if one exists or is added, should load each shelf texture and assert that the marker bounds found for every frame match the current values. That pins down that the constants equal the old literals and that the strides did not move.